The date/time validation helpers that normalize strings to formats such as yyyy/MM/dd HH:mm:ss have to be called as static utility methods. Callers want to invoke them directly on a string value for more readable code. Existing static call sites must keep working.

Right now GetValidDateTimeString, GetValidDateString and GetValidTimeString each take a single string and forward to an overload with a second argument of null. Their documented output formats are yyyy/MM/dd HH:mm:ss, yyyy/MM/dd and HH:mm:ss. Because they are plain static methods, callers have to name the containing class every time. Marking the single-argument overloads' string parameter with `this` turns them into extension methods, so `value.GetValidDateString()` works and the old static calls still compile. Extension methods need a non-generic static class. I still need to check the class declaration for that, probably in a related edit.

I am leaving the two-argument overloads alone. That keeps the extension surface small and avoids making the second parameter look like part of the string API. A null receiver now reaches these methods through extension syntax, so it should behave the same as a null argument does today.

A test should check that extension and static invocation give identical results for valid dates, invalid strings and null. I also need to confirm that no other `string` extension in the namespace has the same name.